The autre-formalité-publiée control drops its three data fields from the saved XML when it hasn't been shown on screen. This happens when the control is built and filled in code and then serialized before its form is displayed. All fields the control is meant to carry should be written, whether or not it has been painted.

OnSerializing decides which fields to write by checking lblDonnee1.Visible, lblDonnee2.Visible and lblDonnee3.Visible. In WinForms, Visible returns false whenever the parent chain isn't displayed, so a control sitting on a form that was never shown reports every child as invisible. In that case nothing gets serialized, even though StrDonnee1–3 were set. The real intent of the check is narrower. In the one mode where the constructor hides lblDonnee2 and lblDonnee3 and relabels lblDonnee1, those two fields should be omitted.

I could check the parent form's state or compare against Visible only after layout, but both are fragile. Instead I'll record the intent in flags, _bolDonnee1Shown through _bolDonnee3Shown. All three default to true, and the constructor clears the second and third right where it hides them. OnSerializing then reads the flags, so any other place that toggles those labels' visibility probably needs the same flag update. For the test, I'll create the control with TypeRef.REF1 and true on an unshown Form, set all three values, and assert that three "item" nodes are written.